The weeks-in-month calculation in the scheduler uses the opaque local names first1 through first4. A reader cannot follow what each value holds without working through the arithmetic. Rename them so the code reads clearly and maintainers can check it against its comments. The behaviour must stay exactly the same.

The method builds a DateTime for the 1st of the month and casts its DayOfWeek and the allowable start day (Sunday) to ints. From those it computes ((first3 + 7) - first2) % 7, which is the number of days before the first Sunday. It then divides the remaining days in the month by 7.0 and adds one for a partial leading week. The logic is fine, but the names first1 to first4 give no hint of that. Only the comment rescues first4. I'll name them firstOfMonth, firstDay, firstAllowableDay and daysBeforeFirstSunday, and reword the comment so it describes the value rather than the variable.

This is a pure rename with no change to any expression, the condition, or the increment. A month whose 1st is already a Sunday still gives zero, so no extra week is added. The new name is Sunday-specific, while firstAllowable is a variable. That is acceptable while it is hard-coded, but it would need revisiting if that changes. Any existing test covering a 31-day month starting on Wednesday (5 weeks) and one starting on Sunday should keep passing unchanged.